In the initial operation view, when the selected linear unit number no longer matches any available unit, the view still shows the unit as determined and keeps the highlight on the next step. A stale determination can carry forward. It should reset to the undetermined state with the determine step highlighted.

Right now I look up SelectedLinearUnit with SingleOrDefault over Model.AvailableLinearUnits, matching on ItemNumber against Model.SelectedLinearUnit.Value. Only the non-null case does anything: it sets HighlightedStep to ProcessSteps.Next and IsLinearUnitDetermined to true. When the lookup returns null, both stay as they were. So an earlier successful determination survives and the UI claims a unit is determined while SelectedLinearUnit is null. The existing comment even describes this as intended, so I need to rewrite it too.

The simplest fix is an else branch that sets HighlightedStep back to ProcessSteps.Determine and IsLinearUnitDetermined to false. I keep it in this method so the CanExecute requery that follows sees the updated flags. I'd rather not guard callers elsewhere, because this is the one place the match result is known. A test should first match a unit, then change the selection to a number that matches nothing, and assert that the flag is false and the highlight is back on Determine.